In ThiessenLineCollection.MakeStrictlyFilteredSubcollection, the local that holds the returned subcollection is named filteredThiessenSegments. That name suggests a set of segments rather than the collection the method builds and returns, which makes the method harder to read. It should be renamed, with behaviour left untouched.

MakeStrictlyFilteredSubcollection creates a new ThiessenLineCollection through CreateLineCollection and gives it the boundary passed in. It then hands that object to a StrictThiessenSegmentAdapter as its LineCollection, calls FillCollection, and returns it. The local is called filteredThiessenSegments, but it is the collection itself, typed as ThiessenLineCollection and returned as IThiessenLineCollection. The misleading name is the only problem. I am renaming it to filteredCollection, which matches the LineCollection property it is assigned to and the method's "subcollection" wording.

The change is purely local. The name appears only in the declaration, the SetBoundary call, the adapter initializer and the return, so all four places change together. Nothing else in the file or the public signature is affected, so callers need no updates. No new test is needed. The existing tests for this method probably cover it and should pass unchanged, since the same object is created, filled and returned as before.